The session manager in the HTTP service is not consistent when several threads use it at once. RemoveSession and UpdateSession check whether a session exists before taking any lock. ValidateSessions copies and walks the session dictionary with no lock at all. So a request thread and the periodic expiry pass can interleave, and that can throw KeyNotFoundException or leave the dictionary corrupted. CreateSessionID also never disposes the random number generator it makes on every call. Session lookup, update, removal and expiry should behave correctly under concurrent requests, and session ID creation should not leak resources.

Today CreateSessionID creates a new RNGCryptoServiceProvider on each call, fills a byte array of sessionIdLen bytes, and hex-encodes it, but never disposes the provider. RemoveSession calls ContainsKey outside the lock and only then takes syncObject to remove the entry. UpdateSession calls ContainsKey without any lock and then goes on to ValidateSession. ValidateSession indexes sessions[session] directly, so it throws if the key has vanished in the meantime. ValidateSessions builds a copy of the dictionary with no lock and then validates each entry, and validation can remove expired ones.

The root cause is check-then-act on a plain Dictionary. It is not safe for concurrent readers and writers. Copying it while another thread mutates it can fail. The window between ContainsKey and the indexer lets another thread remove the key. The fix is to put the whole sequence under syncObject in each method: the existence check and the remove, the check and the validation, and the copy plus the full expiry loop. I could swap in a ConcurrentDictionary, but ValidateSession reads and then possibly removes an entry as one step, so a single lock around each compound operation is simpler. It also matches the syncObject the class already has. The lock in ValidateSessions is held for the whole pass, so request threads wait until it finishes. That is acceptable for an in-memory loop. The copy is still needed because ValidateSession removes entries while the loop enumerates.

Edge cases: ValidateSession is private and is reached only from inside these locked regions. C# locks are re-entrant, so nothing deadlocks if it is ever reached while the lock is held. Whoever adds or reads sessions elsewhere in the class probably needs the same lock, and I still need to check that. The comment on ValidateSession should describe the new contract: callers check ContainsKey, or take the ids from a copy, under the lock first. Wrapping the RNG in a using block disposes it without changing the ID format.

A test should run many threads that concurrently add, update, remove and expire sessions. It should assert that no KeyNotFoundException or InvalidOperationException escapes. It should also assert that UpdateSession returns false for a removed id, and that expired entries are gone after ValidateSessions.